The raycast car tips over during a long race on the stadium track, while it should stay on its wheels lap after lap. A car that rolls onto its side cannot finish a race, so the raycast variant must stay stable whatever the race length.

RaycastCar builds its body through Body(car, 1000.0f, size, 0.3f), which probably puts the centerOfMass transform of the returned Parts somewhere above the car's pivot. The raycast behaviour holds the car up with ray forces acting at the pivot height, about one metre to either side. With the mass centre above those support points, every turn adds a rolling moment. Over many laps round the half circles that moment eventually rolls the car over.

I mean to fix only this car by moving parts.centerOfMass to the pivot, setting its localPosition to Vector3.zero right after Body. I will not change Body's argument, since the other car builds share Body and may need a higher mass centre. Tuning the behaviour's forces would also be more invasive. I still need to check when CECarBehaviourRaycast reads the centre of mass. It is added after this point, so it should pick up the new position, but if it caches it, that timing matters. A test should drive the raycast car for several laps and confirm it stays upright.